In the parameter-panel builder, the local holding the number of parameter rows is called `num`, which says nothing about what it counts. It sizes the Label, TextBox, ComboBox and Panel arrays and bounds the row loop. It should read clearly as a row count, so maintainers can follow the layout code. Behaviour must stay exactly the same.

The method takes `paraNames.Length` into `num`. It then uses that value to allocate `Lpara`, `Tpara`, `Cpara` and `Ppara` and as the upper bound of the loop that builds each row's panel. A name like `num` hides that this is the number of rows. The comment just above warns that a row index missing from `paratype`, or from `para` for a "sel" row, throws IndexOutOfRangeException. A clearer name makes that relationship easier to see. I'll call it `rowCount` and update all six uses in the same pass, so nothing still refers to the old name. Related files are getting similar tidying, such as renaming `label1_sizeChanged` to `this_sizeChanged`.

This is a local rename only, so I don't add validation of `paratype` or `para` against `paraNames` here. The IndexOutOfRangeException risk stays as it is and as the comment describes. It needs separate attention if it is wanted. There is nothing new to test. A build succeeding, plus a quick look that the panels still lay out with one row per name, is enough.